In the popup display path of the messaging code, the per-popup data looked up from popupData is held in a local called data2. The name says nothing about what it holds and makes the code harder to read. Rename it to something descriptive so maintainers can follow how a popup is initialized and configured.

When a popup is shown, the method subscribes OnPopupDismissed. It then fetches the CheckableDictionary for popupId from popupData and passes it to InitializeFromData if the popup implements IMessageInitializable. If the dictionary is non-null, it reads waitBehavior and storePreference, defaulting to Wait and Discard. All of this goes through a local named data2. The "2" suffix reads like a leftover from a clash with some other "data" variable, and it hides the fact that this is the popup's configuration. I'll rename it to popupInformation, which names the popupData entry it holds.

This is a pure rename inside one method. The null check stays, the GetEnum keys and defaults stay, and the order of initialization before the behavior assignment stays. I'll still look for another local or field nearby whose name could collide with popupInformation. No new test is needed, but existing popup tests should still pass unchanged.